In the save paths of the file processor, the dialog variables are named `openDialog` even though they hold a `SaveFileDialog`. Elsewhere, a loop over referenced assemblies names its variable `directory`. These names mislead anyone reading the code. They should be renamed to describe what the variables actually hold, with no change in behaviour.

There are two places that run when no usable filename is set. One is the save path guarded by `string.Empty == _Filename`, and the other is a later save-as style block. Each creates a `SaveFileDialog` and stores it in a local named `openDialog`, shows it, and copies `FileName` into `_Filename` on OK. Otherwise it falls into the else branch, which the comment says leaves the file and `_Filename` unchanged. The name suggests an open dialog, which probably came from copying open-file code. I'll rename both locals to `saveDialog` rather than restructuring or merging the two blocks, because the aim is readability only.

The same cleanup applies to `AddReferencedAssemblies`. There the loop variable over `configuration.ReferencedAssemblies` becomes `assembly` instead of `directory`. These are local renames, so callers are unaffected. No new test is needed beyond confirming the build and that the existing save and save-as behaviour, including cancel, is unchanged.